The wear-leveling job in WriteReadVerify mode only looks at the first die that reports a status. If die 0 already matches the selected setting, the job returns without checking or writing any other die. A multi-die part can then end up half disabled. Also, if a later die already reads disabled while Enabled is selected, that die is never inspected, so the job does not abort. Every die should be checked. The job should skip writing only when all dies already match. A disable request should reach every die.

Right now the WriteReadVerify loop reads ReadWearLevelingStatus for each die in turn. It throws a TestAbort if a die reads 0x00 while EnabledWearLevelingDefault is selected. It also returns early at the first die whose status equals the selection. So a chip where die 0 is already disabled and die 1 is not never gets DisableWearLeveling. A disabled die 1 under an Enabled selection only aborts if die 0 didn't already match and return first. If the loop gets through without returning, DisableWearLeveling is called no matter which setting was selected, even though nothing turns wear leveling back on.

My plan is to keep the per-die loop and the abort check, but replace the early return with a flag that tracks whether every die matches. The "nothing to do" log and return happen only after the loop, when the flag is still true. Since every die then matched, the log can show the selection as both expected and actual. I considered returning per die and writing only the mismatched ones. But DisableWearLeveling is a single call that covers every die, so a write-all step is simpler. I'm assuming that re-disabling a die that is already disabled is harmless; that still needs a look. The write itself should only happen when DisabledWearLeveling is selected. An Enabled selection on a die that doesn't report enabled has no command to fix it, so I leave it to VerifyWearLevelingStatus to fail.

Tests should pin two things. First, with only die 0 pre-disabled and a Disabled selection, die 1 (at DieOffset) ends up reading 0x00. Second, the Enabled-on-disabled abort fires whether the disabled die is die 0 or die 1.